When FormDB opens a new project under Mono, the language and unit-of-measure combos come up blank, though .NET keeps their current choice. The form should behave the same on both runtimes, so that a fresh project starts with those combos' selections instead of empty values.

In the binding setup, the code clears the DataBindings on textBoxProgetto, dateTimePickerCalendario, ComboBoxUnitaDiMisura, ComboBoxLingue and the other controls, then rebinds them to ProgettoDB. For a new project, ProgettoDB.Lingua and ProgettoDB.UnitaMisura are still null. .NET leaves a combo's selection alone when it is bound to a null value. Mono clears the combo. I don't want to work around Mono's binding behaviour itself. The simpler fix is to make sure the bound properties are never null. Right before the bindings are added, I copy ComboBoxLingue.Text into Lingua and ComboBoxUnitaDiMisura.SelectedItem into UnitaMisura, but only when each property is null. A project loaded from a file keeps its own values, and its combos still follow it.

One edge case still needs a look. If the unit combo has no selected item at that point, the cast gives null again, so I should check how the combos are filled before this runs. A related Mono problem appears during load: dgvR206A.CurrentRow can be null, so MostraAccessoriValvolaR206A needs a null-conditional there. A test should open FormDB with no file and check that the grids come up populated and that no exceptions reach Application.ThreadException.